The per-stopline and per-approach lookups (`Links` and `Stoplines`) are part of the general `ISimulationRunner` contract, so every runner has to provide them even when it has no stopline models. They belong with the runners that keep models per stopline and per approach. Results code that reads stoplines should still compile and work against those runners.

This composite class in `App.Network2` loops over its `_networks`, each typed as `INetwork`, and returns the first non-Nothing result from `network(linkID)` or `network.Stoplines(linkID)`. Its `Links` and `Stoplines` properties currently implement `ISimulationRunner.Links` and `ISimulationRunner.Stoplines`. `NetworkSimulator` does the same. I'm moving these two members onto a new `INetwork` interface that inherits `ModelNetworks.ISimulationRunner`. That lets the base runner contract shrink while stopline-aware runners keep the lookups. The loop bodies and the Nothing-on-miss behaviour stay as they are, and only the `Implements` clauses change here.

`INetwork` makes `Links` the default property, not `Stoplines`. `NetworkSimulator` currently marks `Stoplines` as default. So callers such as `FlareBuilder` that write `network(stopline)` with a `CtmLink` need to call `network.Stoplines(...)` explicitly instead. I'll probably need to search for other indexer uses with a `CtmLink` argument, and check whether this class should also implement `INetwork` directly. A test should confirm that a stopline absent from every child network still yields Nothing through the composite.